When a user backs out of a course viewer, the Courses page they return to does not refresh, so progress made in the course stays hidden until they reload. Returning from a course should update the Courses page on the navigation stack the user is actually viewing.

In the handler that runs when a page is left, the code checks whether the page was a CourseViewer. If so, it searches base.Navigation.NavigationStack for the last Courses page and calls GetValidCombinedProducts on it. The trouble is that base.Navigation belongs to the containing page, not to the navigation page that pushed the CourseViewer. The Courses page sits on that inner stack, so the search probably finds nothing, courses is null, and no refresh happens.

The fix is to run the same search against navigationPage.Navigation.NavigationStack, the stack that is being shown. The LastOrDefault/Cast/Where pattern and the null check stay as they are, so if no Courses page is present nothing happens. I still need to confirm that navigationPage is in scope and non-null at that point in the handler. A test should push Courses and then a CourseViewer on the inner navigation page, pop the viewer, and check that the Courses page refreshes.